Across the EvtaTix UI, messages sent to the terminal manager through DFTM.Instance.SendMsg use bare numeric ids. Some are written in hex, like 0x80AD, 0x80AE and 0x80AF in the sync progress window, and others in decimal, like 32883 and 32772. A reader cannot tell what each call asks for without looking up the number, and a wrong digit goes unnoticed. Every send should name the message it means, so intent is readable at the call site. The values and behaviour that go to the terminal manager must not change.

In the sync progress window, the Closing handler sends 0x80AF while _isSynchronizing is still set. The cancel button sends 0x80AD before it shows the Yes/No question. On Yes it clears _isSynchronizing, sends 0x80AF, clears syncWindow on the evtaTixMain and closes. On No it sends 0x80AE. The comments there explain the order, but the numbers themselves say nothing.

DigitalFrame.MessageDefine probably already groups these ids as named constants, split between UI actions and settings. I plan to import that namespace and map the three sync ids here to UIActionMsg.MSG_PAUSE_SYNC, MSG_RESUME_SYNC and MSG_CANCEL_SYNC. I am reusing the shared definitions rather than declaring private constants in each window. That keeps one source of truth for ids the terminal manager also handles, and the same sweep in the other files uses both UIActionMsg and SettingMsg.

The risk is a mismatch. Each constant must equal the literal it replaces, so I still need to check that MSG_PAUSE_SYNC is 0x80AD, MSG_RESUME_SYNC is 0x80AE and MSG_CANCEL_SYNC is 0x80AF. The same holds for the decimal ids elsewhere, such as 32883 becoming MSG_SPECIFY_CHANNEL. SendMsg must also still accept whatever type those constants have, without an overload resolving differently. The inline comments still quote 0x80AD, 0x80AE and 0x80AF, which remain correct values, so they can stay. Nothing about ordering or the _isSynchronizing guard changes. A test should assert the constant values against the old literals. It should also confirm that No sends pause then resume, and that Yes sends pause then exactly one cancel.